In the dashboard view model, the method that builds the monthly CA, Poids, Marge and UVC series is hard to read and easy to get wrong. Its local names say nothing true about the values. Names like `lastYear` hold the current year's `CA_N`. Names like `x1`, `x2_3`, `list2` and `monthValue4` are numbered placeholders. Anyone who touches the proration or totals logic has to reverse-engineer which variable is which measure and period. I want the names in that loop to say what each value is, with the series, the headline totals and the charts staying exactly the same.

The loop runs months 1 to 12. For each month it sums four measures from `values` over rows with `Mois == i` and `Annee == DateAnalyse.Year`: CA, POIDS, MARGE and UVC. For each measure it takes three sums: the N column, the N_1 column, and the N_1 column restricted to `Date_Facture < DateLastFacture.Value.AddDays(1)`. CA, Poids and Marge are divided by 1000, and UVC is not. Each triple goes into a `MonthValue` with the month's share of the objective, or null for UVC, and is added to a list. When the month counts toward the headline figures, its Actual, LastYear, LastYearADate and Target are added to properties such as `CA_Value` and `Poids_Objectif`. After the loop, the lists are assigned to `Values_CA`, `Values_Poids`, `Values_Marge` and `Values_UVC`.

The logic is readable, but the names work against it. `lastYear` holds the sum of `CA_N`, which is this year's revenue. `lastYear2` and `lastYear3` hold last year's figures, and the `_2`, `_3`, `_4` suffixes mark the measure while the leading digit marks the period. The doubles follow a separate `x1`/`x2`/`x3` scheme. The lists are `list` through `list4`, so their link to `Values_Poids` and the others only shows at the final assignment. One variable already breaks the pattern, `uvc_N`, which hints at a scheme that was started and never applied.

I will extend that `uvc_N` style to everything. Raw sums get a `sum_` prefix with the measure and period, such as `sum_CA_N`, `sum_Marge_N_1` and `sum_Poids_N_1_ADate`. The scaled doubles drop the prefix and use lowercase, such as `ca_N`, `poids_N_1` and `marge_N_1_ADate`. The `MonthValue` objects become `month_CA`, `month_Poids` and so on, and the lists become `values_CA` and so on, matching the properties they feed. The suffixes `N`, `N_1` and `ADate` mirror the column names and the `LastYearADate` member, so the mapping can be checked at a glance.

The code also suggests a bigger cleanup. The twelve `Where` calls share the same month and year filter, and the four measure blocks are nearly identical, so a helper per measure or a single grouped pass would be shorter. I am not doing that here. Restructuring changes evaluation and makes review harder, and the point of this change is that behaviour stays byte-for-byte the same. A pure rename can be reviewed by eye, and a later refactor will then start from names that make sense.

Things to get exactly right while renaming:
- Each variable keeps its type. `uvc_N` and `uvc_N_1` stay non-nullable `double`, while `uvc_N_1_ADate` stays `double?`, as before.
- Each sum must still go to the same constructor argument. The order is actual, last year, target, the `false` flag, then last-year-to-date.
- The list-to-property pairing must not get crossed.
- The locals `values_CA` and others differ from the properties `Values_CA` only by case. That is legal in C#, but I should check that no other local in the method already uses one of the new names.
- The lambda parameter `x` no longer shares a prefix with `x1`, which removes one source of confusion.

No other file needs to change, because every renamed identifier is local to the method. A characterization test is the right guard. It should feed a fixed `values` set with known objectives, `DateAnalyse` and `DateLastFacture`, in both monthly and yearly mode. It should then assert each entry of the four series and each headline total, including that UVC stays unscaled and has no target. The same assertions should pass before and after the rename.